The snap settings on a drawing root can no longer be replaced with a new object; they can only be changed in place. Because of that, the helper that copies one root's settings onto a fresh root no longer works as written. We still need a fresh root that takes over all of the source's settings, snap flags included. Changing snap flags on the copy must not change the source's flags, since the two roots have to stay independent. Every other copied setting should come across exactly as it does today.

CreateSdoRoot builds a new SdoRoot with a single object initializer. It copies AutoScroll, MouseWheelZoomRate, EnvironmentColors, the font and circle-division settings, the various Is… flags, PaperHeaderFont, PrinterHardMargins and RightAngleActionMode straight from sourseRoot. For the snap settings it assigns a brand-new AllowSnapTypes to AllowSnaps and fills in ten flags from the source: IntersectionPoint, CornerPoint, MiddlePoint, CenterPoint, OnLinePoint, ConnectionPoint, GridIntersectionPoint, GridOnLinePoint, PolePoint and RightAngleAwayConnectionPoint. The point of the new instance was to keep the two roots from sharing one flag object. That breaks now that AllowSnaps is read-only. The initializer can't assign it, so the whole expression stops being valid.

I'll build the root first, keep every other property in the initializer as it is, and hold the result in a local, newRoot. After that I'll write the ten flags into newRoot.AllowSnaps in a With block and return newRoot. The separation we want still holds, because the new root owns its own AllowSnaps instance and only the flag values get copied into it. A write to newRoot.AllowSnaps.CornerPoint therefore never reaches the source. I'll reword the comment above the function to say this, since the old comment describes an assignment that no longer happens.

The code suggests a couple of other routes. Handing over the source's AllowSnaps object isn't possible with a read-only property, and it would link the two roots anyway. A copy or clone helper on AllowSnapTypes would be shorter. I need to check whether the library has one before relying on it, so for now I'll list the fields by hand as the old code did. The drawback is the same as before: if AllowSnapTypes gains a flag later, this function won't copy it until someone adds it here.

On edge cases, the doc comment already says the source's AllowSnaps must not be Nothing. Reading any flag from it will still throw if it is Nothing, and that stays as before. The new dependency is that newRoot.AllowSnaps is non-Nothing right after construction. That's probably true if the property is read-only and meant to be filled in place, but I should check the SdoRoot constructor. The order also changes slightly, because the other properties are now set before the snap flags. I don't expect any setter in the initializer to read AllowSnaps, but that's worth a quick look too.

A test should build a source root with a mixed pattern of the ten flags and call CreateSdoRoot. It should check that each flag on the new root matches the source, and that newRoot.AllowSnaps is a different instance from sourseRoot.AllowSnaps. Then it should flip a flag on the new root and confirm the source's flag is unchanged. A few spot checks on the other copied properties, such as AutoScroll and RightAngleActionMode, would show the rest of the copy still works.